The discount entry can show its error label while the form still validates, for example at exactly 100 or with text that is not a number. The form should refuse any discount the entry is already flagging as invalid, so the on-screen error and the validation agree.

The validation method checks only the page field discountValue and rejects values below 0 or above 100, so 100 passes. The discount entry's error label, however, is documented as flagging text that is not a number or that falls outside 0 up to but not including 100. So at 100 the label shows an error while validation passes. With non-numeric text, discountValue probably keeps an earlier valid value and passes too. I could tighten the bound to reject 100, but that would still miss the non-numeric case and would duplicate logic that lives wherever the label is toggled. Instead I also reject when errorDiscountLabel.IsVisible, which keeps one source of truth. I need to check how the label behaves for empty text, so that an empty entry still validates and keeps the default discount.

The empty-text check in the cart code compares the same value twice, because "" and string.Empty are equal. Switching || to && changes nothing, but it reads correctly. Tests should pin down that 100, 100.5 and non-numeric text are refused, 99.5 is accepted, and an empty entry leaves DiscountPercentage at its default.